On a fresh install, or after the settings are reset, the eShel reduction parameters all start at zero or empty: binning, box search size, calibration iterations, recovery, cosmic-ray threshold, optimal-extraction coefficient, gain, readout noise, and the default lambda file name. With these values the reduction cannot run sensibly until the user fills in every field by hand, and nothing tells them what a reasonable value would be. First-run defaults should be usable working values, so that a new user gets a plausible eShel reduction without first studying every parameter.

Today the settings class declares each ESHEL_* property with a DefaultSettingValueAttribute of "0", or an empty string for ESHEL_DEF_LAMBDA_FILE. Settings.Default returns that default whenever there is no stored user value, which is the case on a first start or after a reset. So ESHEL_BINNING, ESHEL_BOXSEARCH, ESHEL_NBITERCALIB, ESHEL_COSMIC_RAY, ESHEL_RECOVER, ESHEL_OPT_COEF, ESHEL_GAIN and ESHEL_RON all arrive as zero. A gain or readout noise of zero, zero calibration iterations or a zero search box makes the noise model and the order tracing degenerate. The fault is not in the reduction code. The declared defaults are simply placeholders that were never filled in.

The fix belongs in the defaults themselves. I could patch each consumer to replace zero with a fallback, or have Form1 seed the values on startup. Both would scatter the knowledge of what a sane value is, and both would break the rule that a setting equal to its default means "untouched". The attribute is the single place the settings system already uses, and it also drives Reset(). I'll set binning 8, box search 10, calibration iterations 2, recover 10, cosmic-ray 100, optimal coefficient 5, gain 0.376, RON 1.7, and the lambda file name "def_lambda". Since this class is generated from the settings designer, the .settings file and the app.config defaults need the same values, probably. Otherwise the next regeneration will drop them or the config will disagree. I need to check that.

For edge cases, users who already have saved values keep them. Only missing or reset values pick up the new defaults. The double values are written with a dot, "0.376" and "1.7". I should check that they parse the same way under a French culture, since the settings serializer should use the invariant culture. If ESHEL_DEF_LAMBDA_FILE is not rooted, it will be resolved relative to whatever directory the reduction code uses. I should check where that is and whether a missing file is handled gracefully.

Non-zero defaults also mean the eShel setup dialog now opens with populated fields on first display. While looking at it, I see that DisplaySetupeShel sets ClientSize before FormBorderStyle and Text in its InitializeComponent. Under Mono, changing the border or caption afterwards keeps the outer size, so the client area shrinks. I'll move the ClientSize assignment after those properties, with a short comment saying why, so the dialog shows all its controls.

On the test side, the existing fixture has a PremierDemarrage helper. It puts every setting at its default in memory and records the previous values, and Dispose puts them back. To test defaults from other fixtures, I'll make PremierDemarrage internal. I'll also pull the restore loop into an internal Restaurer method that writes the saved values back and calls Save, so any test can simulate a first start and clean up after itself.

A test should pin down that after PremierDemarrage each of these nine settings reads back the new default exactly. That covers the doubles at their decimal values, not just "non-zero", and the lambda file name as "def_lambda". It should also check that after Restaurer the user's earlier values are back, so running the tests never clobbers a real configuration. A smoke check that the setup dialog opens on first start with these values, at its intended client size, would cover the layout fix too.